The V10Preview2 service implementation fails to compile once it references both the V10 IxteMex API assembly and the V10Preview2 API assembly. Both assemblies define types in the same `IxteMex.Api` namespaces, so names such as the Data interfaces and service contracts become ambiguous. The build has to succeed with both assemblies referenced side by side, and each name in these files has to point at the intended assembly, so that the cash server can keep serving V10Preview2 plugins.

Right now this file imports `IxteMex.Api.Data.Common`, `.Device`, `.Kitchen`, `.Orders`, `.Print`, `.Security`, `.Organization.Sections` and `.DataTransferObjects` with plain usings, and it relies on the enclosing `IxteMex.Api.V10Preview2` namespace to find the service contracts. When two referenced assemblies contribute types to the same namespace, the compiler cannot tell which `IUser` or `IKitchenOrder` is meant. Renaming namespaces in either API is not an option because plugins depend on them. So I give the two references extern aliases, `IxteMexApiV10` and `IxteMexApiV10Preview2`, and qualify the Data usings with `IxteMexApiV10::`. Inside the namespace block I add alias-qualified usings for `IxteMex.Api` and `IxteMex.Api.V10Preview2`. That way the contract types resolve through the right alias without spelling out the alias at every use.

Some usings stay unqualified: `IxteMex.Api.Extensions` and the `Data = IxteMex.Api.V10Preview2.Data` alias. They probably come from this project or from an assembly that is not aliased, and I still need to check that. The same treatment has to go into the sibling partials of OperationServiceInternal and into NotificationService. There, fully qualified names like `Api.Data.Common.ExternalDataItem` and `IxteMex.Api.Data.Security.IUser` need the alias prefix as well, and `INotificationService` may need an explicit alias. The project file also has to declare the aliases on both references. The main check is that the build succeeds with both assemblies present and that plugin-facing signatures still bind to the V10 types.